The home screen decides whether to show the sale Favourites tab, and whether to fetch sale favourites, using an old named NetServer version threshold. That naming no longer matches how server versions are now referred to across the client. Both checks should use the current version naming, so the tab and its data stay gated consistently.

Today the home screen calls `_helper.IsNetserverVersionAtLeast` with `ServiceAgentVersion.ERP_2106` in two places. One adds the Favourites tab icon at index 5. The other, in `refreshData`, calls `FavouritesModel.getInstance().getSaleFavorites()`. The other version checks in the client are probably moving to the same `ServicesNN` style of name. I am switching both of these to `Services87`, which matches what other checks for the same server level appear to use. I still need to confirm that `Services87` really is the same or an acceptable boundary in place of the old threshold.

The two checks have to use the same value. Otherwise the tab could appear with no data behind it, or favourites could be fetched with no tab to show them. That is why I change both together rather than making a shared helper the code does not yet have. A test should pin the behaviour on both sides of the boundary. At or above `Services87`, the tab is added and `getSaleFavorites` is called. Below it, neither happens.